In `SQLType(ColumnSchema column)` the local variable that holds the result is also named `SQLType`, the same as the method. This makes the method hard to read and easy to misread as a recursive call or a property. The local should get a conventional camel-case name so the code reads cleanly. Behaviour must not change: every column type must produce exactly the same SQL type string as today.

`SQLType` builds a type string from `column.DataType`. For the character types it writes "{0} (MAX)" when `CharacterMaximumLength` is -1 and "{0} ({1})" with the length otherwise. For decimal and numeric it writes precision and scale, for varbinary it always writes MAX, and for anything else it passes `DataType` through. The result is held in a local whose name matches the enclosing method. C# compiles this fine, but a reader sees `SQLType = ...` and `return SQLType;` and has to stop and check whether that is the method or a field. The fix is to rename the local to camel case, `sqlType`, which matches how other locals are named. The same renaming of unclear locals is going on alongside in related code.

I keep this to the identifier only. The switch cases, format strings, the -1 MAX check and the varbinary-always-MAX comment stay exactly as they are, because restructuring the logic would mix a behaviour risk into a readability change. Since the variable is method-local, no callers need to change. An existing or new test should pin the output for one case from each branch (nvarchar with -1, a sized char, decimal, varbinary, and a default type) so I can confirm the strings are unchanged.